In the fixed-width record for benefits eligible for the relief (the `tableK_SwiadczDoUlgiER` export and import), the registration number field at column 19 is 10 characters wide. The surname-and-name field starts at column 27, so the two fields overlap. On export, a long registration number can overwrite the start of the name. On import, the name's first characters get read into the registration number. The registration number should fit in the space before column 27, and both fields should round-trip cleanly.

The writer places `record.Data[3]`, the registration number, at column 19 with width 10, right-aligned. The reader pulls `NrEwidencyjny.Konto_anal__String` from the same position and width. The other fields each leave a one-column gap: 0–9 then 11, 11–14 then 16, 16–17 then 19. Column 27 begins `NazwiskoImie`. A 10-wide field from column 19 runs past 27, so the layout contradicts itself. The widest field that fits before 27 and keeps the usual separator column is 7 characters, covering 19 through 25.

I'll narrow both the write and the read to width 7. On the write side, just shrinking the width leaves open what `TextField` does with a longer string, and it might still spill over. So I'll trim the value explicitly with `KMPLang.Strings.RightSubstring(..., 7)`. Keeping the rightmost characters fits a right-aligned numeric identifier, where the significant digits are at the end and any leading part is probably padding or zeros. I should check whether real registration numbers ever carry more than 7 significant characters. If they do, the rightmost-7 cut loses data, and the fix would instead need a layout change to widen the record.

Values shorter than 7 characters are still left-padded by the alignment as before. A test should do three things. First, export a record with a 7-character and a longer registration number and confirm that the name at column 27 stays intact. Second, confirm that a long value keeps its last 7 characters. Third, re-import the line and check that the registration number and the name come back separately, with no characters crossing between them.